When the stored option `hddt_viettel_vatnhap_from_dmkho_nhathuoc` is "1", the pharmacy invoice items take their VAT rate from the warehouse/stock table. If a drug has no VAT rate recorded there, the item shows 0% VAT, even when the drug catalogue holds a real rate. The invoice should fall back to the catalogue's VAT rate in that case.

In this query builder, the VAT column depends on the coderun flag. When the flag is exactly "1", the value is `COALESCE(dmkho.vat_nhap,0)`. Any other value gives `COALESCE(thuoc.vatnhap,0)`. A null `dmkho.vat_nhap` therefore becomes 0, and `thuoc.vatnhap` is never consulted in that branch. That is why stock rows with no rate produce invoices with zero VAT. The simplest fix is to put the catalogue rate between them: `COALESCE(dmkho.vat_nhap,thuoc.vatnhap,0)`. I'm not changing the flag logic, and I'm not adding a separate lookup. The else branch stays as it is.

COALESCE only skips nulls. An explicit 0 stored in `dmkho.vat_nhap` is still used and does not fall back. That seems right, because 0 can be a real rate. The builder for the other invoice path has the same expression, so it needs the same edit and a matching comment. A test should cover a null stock VAT with a catalogue VAT set, a zero stock VAT, and both values null, which gives 0.